Several methods in the AI economy layer use local variable names that say nothing about what the variable holds: `num`, `value`, `val2`, `num5`. This happens in the cost-registration loop, `GetAvailableResourceStock`, the stock refresh loop, and the production-evaluation sort and selection. Reading or reviewing this logic means tracing every assignment just to learn whether a float is a cost, a stock, or a boosted interest. Please give these locals names that describe their meaning so the economy code reads clearly. Behaviour must stay exactly the same.

Today, the block that records a cost computes a float called `value`. It comes either from `DepartmentOfTheTreasury.GetProductionCostWithBonus` when a constructible element exists, or from `cost.GetValue` otherwise. The block then compares `value` against the stock, fills a `MissingResource` with `value - stock` and `AskedResourceValue = value`, lowers the stock, and adds `value` to the promised amount. `value` is the resource cost throughout, so I will call it `costValue`. The plain name `value` also invites confusion with property setters and with the other `value` further down, which holds something else.

In `GetAvailableResourceStock`, the variable `num` is first the treasury stock obtained through `TryGetResourceStockValue`, or 0 if that lookup fails. The promised amount is then subtracted from it, and it is returned. What the method returns is the available stock, so `availableStock` fits the method name and the value that leaves it. In the refresh loop, `value` is the raw stock read for each entry in `resourceNames` and written into `resourceStockByName[i]`. There it becomes `stock`. That name does not clash, because in that loop the earlier `stock` local is in a different method.

In the production sort delegate, `num` holds a comparison result. It is the negated comparison of `ProductionFinalScore`, with `ProductionDurationInTurn` as a tie-breaker. I will call it `comparison`. Inside the loop over `ProductionEvaluations`, `val2` is the selected production's `CityEconomicalStress` and `num5` is the interest after the `Boost` call. They become `cityEconomicalStress` and `boostedInterest`. I notice that `num5` repeats exactly the `Boost` expression already stored in `interest` just before the loop. Reusing `interest` is tempting. I keep the separate computation anyway, because this task is naming only. Merging the two calls changes structure and, if `Boost` or `GlobalMilitaryStressPondered` has any side effects or mutable state, could change behaviour. That deserves its own review.

I also rule out wider restructuring, such as hoisting `this.resourceStockByName[resourceIndex]` into a local in the cost block. The comparison reads the array directly while the missing amount uses the earlier `stock` local. At that point in the code they hold the same value, but pulling both into one read is a change to logic, not to names. I leave the existing expressions alone and only rename the identifiers that appear in them.

For edge cases, I need to confirm that each new name does not shadow a field, parameter, or other local in scope. `stock` already exists in the cost block, which is why that block uses `costValue` instead. `comparison`, `cityEconomicalStress`, and `boostedInterest` should be checked against surrounding locals and class members in the real file. Every `out` argument must be renamed together with its declaration. All locals here are method-scoped, so no callers or serialization are affected, and nothing else in the project needs to change.

The compiled behaviour should be identical, so a test should check equivalence rather than new behaviour. Given a fixed empire stock and a set of costs, the missing-resource list should have the same entries and the same values. The same applies to the remaining and promised amounts, the result of `GetAvailableResourceStock`, the sort order of production evaluations including ties on final score, and which evaluations get skipped because their city economical stress is above the boosted interest.